When a user types a lock-in code that the server's full list does not contain, or the list comes back empty, the editor's re-validation still checks against an old or empty `_LockIn` list. The outcome can be wrong. Re-validation should use the list the server just returned, so the typed code is judged against current data.

In this completion branch the request carries no code, and the reply is the whole lock-in list, deserialized into `_LockInValidate`. If the reply has no rows, or if no row's `CValueMember` matches `RematData.CLockingCode`, I call `TxtLockinCode.DoValidate()` to run the editor's validation again. The fresh list is never stored, though, so that validation probably reads whatever `_LockIn` held before, which may be stale or not loaded. The check then disagrees with the server's answer.

The fix is to assign `this._LockIn = _LockInValidate` just before each `DoValidate()` call. I leave the match path unchanged, and I leave a null reply alone so the code stays as typed. I could store the list every time, but only the failing paths re-validate, so I keep the assignment scoped to them. A test should pin down that a code missing from a fresh reply fails validation even when an older `_LockIn` contained it.